When a user checks out a channel file that already has a copy in its edit location from an earlier checkout, the old copy survives. The user then edits stale content instead of the current revision. Checkout should always leave the current revision in the edit location.

On a successful check-out call, the checkout path in the shared client calls Paths.SafeDelete(editFileName) and then PrepareChannelFileForEditing(fileRec, out editFileName). editFileName only gets its value from that later call, so the delete probably runs against an empty or leftover value rather than the real edit path. The stale file therefore stays in place. I infer that PrepareChannelFileForEditing keeps an existing file instead of overwriting it, which would explain why the old content comes back. I still need to confirm that in the code.

The fix is to delete the path derived from the record itself, GetChannelEditAttachmentsFullPath(fileRec), before preparing the file. Moving the delete after the prepare call is not an option, because it would remove the freshly prepared file. The delete should stay a SafeDelete so that a missing file is harmless.

The test should reproduce the problem directly. After the existing checkout and revert round trips, it writes "stale" to the path that editpath returns. It then checks out again and asserts that the file named in StringData1 reads "locked", the content the test expects for the current revision.